The inactivity timer starts while a screen of the app is still on display. Moving from one screen to another can leave it running. The user then gets locked out or asked for a PIN while using the app. The timer should run only when no app screen is visible.

Right now every OnStop in BaseActivity calls StartInactivityTimer, and every OnStart calls StopInactivityTimer. That relies on the next screen's OnStart coming after the old screen's OnStop. Android usually runs these the other way round. When screen A opens screen B, B gets OnStart and OnResume first, and only then does A get OnStop. So A's stop starts the timer again after B has stopped it, and the timer runs while B is on screen. I could compare against the application's current activity in OnStop, but that depends on when that field is updated. A static count of started screens is simpler: increment it in OnStart, decrement it in OnStop, and start the timer only when the count falls to zero.

I clamp the count at zero so an unbalanced stop cannot push it negative and make a later stop start the timer while a screen is still visible. Screens that don't derive from BaseActivity are not counted; that probably needs a look. Because the count is static, the test reset helper must clear _startedScreenCount to 0. Tests should check three things. Starting B and then stopping A does not start the timer. Stopping the last screen does start it. An extra stop leaves the count at zero.